Today KMQuick has no way to keep a task list. Whatever a user builds in the main window with the task combo box and Add button is lost when the app closes, and has to be rebuilt by hand each time. Users need to save the current list to a CSV file, one task per line in list order, and load it back later. The loaded list should replace the current one. If a file has lines that cannot be turned into tasks, loading should still go ahead, and the user should be told which line numbers were skipped.

The main form's designer file builds a ToolPanel docked at the top, holding only TaskComboBox and AddButton, with a FlowLayoutPanel called TaskPanel below it for the task list. AddButton_Click creates a task from the combo box text and appends it, and tasks can also be deleted from the list. Each task control, either UserControl_Task or UserControl_X_Task, already has GetLineData and SetLineData. So a CSV row per task already exists. Only the file I/O and the UI to trigger it are missing.

In the designer I add two buttons to ToolPanel, SaveButton and LoadButton. They sit to the right of the existing controls at x 340 and 424, size 80×32, TabIndex 2 and 3, with Japanese captions to match the rest of the UI. Their Click events go to SaveButton_Click and LoadButton_Click. I also add a SaveFileDialog and an OpenFileDialog as form fields, each filtered to CSV files. I could create the dialogs on the fly in the handlers, but declaring them in the designer keeps them alongside the other components and keeps the filter setup out of the code-behind. The position and size values need a quick look at runtime to make sure they don't overlap AddButton or clip against the panel's right edge.

The real logic goes in the form's code file as public methods, SaveFile(path) and LoadFile(path), so tests can drive them without dialogs. LoadFile clears TaskPanel and reads the file as UTF-8. It returns the 1-based numbers of lines it could not use. A line is unusable if its third field names no known kind or if SetLineData rejects it. The shared helper AddTaskFromLine handles both checks, and I can probably reuse it later for task sets. SaveFile writes GetLineData for each control in order, also as UTF-8, so Japanese kind names round-trip. The load handler shows a warning listing the skipped lines, and stays quiet when there are none.

The tests should pin a round trip: a file with one line of each kind loads with nothing skipped and saves back identical. They should also pin the bad-line case. Given a kind name that doesn't exist and a row with too few fields, loading should report exactly those line numbers. The good rows should survive, and their leading index should be renumbered from list position on save.